When a DALI unit is opened, a one-second timeout races with the "parameter read finished" notification. Because the timeout runs on a thread-pool thread, both paths can report. Subscribers to the open-result callback can then see both a failure and a success, or be told "false" twice. Each open attempt should give exactly one result: success if the read finishes first, failure if the timeout wins.

Right now DlgOpenResultTimeOut and InternOpenParameterReadFinished each check openResultTimeOut for null, dispose it and set it to null. Those are separate steps, and the timer callback runs on a thread-pool thread, so the two can interleave. Both may see a non-null timer, and then both report. The timeout is worse still: it calls dlgDaliUnitOpenResult(this, false) even when it finds no timer, so it reports false no matter what state it is in. A lock would also work, but there is only one field to claim. Interlocked.Exchange(ref openResultTimeOut, null) takes the timer and clears the field in one step, so whichever caller gets the non-null value owns the result. The timeout should then report only inside that branch, as the finished path already does.

Disposing the timer after the exchange is harmless even if its callback is already running, because that callback will get null back from the exchange. The code that creates the timer probably also needs a look, to make sure it assigns the field before the callback can fire. A test should run both paths at the same time and check that the callback fires exactly once per open.